Every pool subclass names the object it is handed `tempT` in its `SetParrent`, `SetActive` and `SetClear` overrides. The name reads like a leftover temporary and hides that it is the pooled item being parented, toggled or cleared. I want one clear parameter name everywhere, with no change in behaviour.

Each of these pool overrides works on a single pooled object. `SetParrent` moves the object under `PoolRectTransform` with worldPositionStays set to false. For `Spice` and `NoteList` it moves their own rect transform instead. `SetActive` toggles the object's gameObject, and `SetClear` calls its `Clear()`. The parameter name `tempT` suggests a throwaway copy of the generic type, but it is the live item that the pool manages. That makes the overrides harder to read than they should be. I'll rename it to `item` in every override and leave the bodies and comments unchanged. I'm not touching the misspelled `SetParrent`, because renaming a method is a separate change that would ripple through callers.

C# lets an override use a different parameter name from its base, so this compiles even if the base signature keeps `tempT`. The base pool probably deserves the same rename for consistency. Named-argument call sites are the only place a parameter name matters, and those still need checking. No new tests are needed. The existing pool tests, if any, should pass unchanged.